The tapestry-cleaning minigame breaks when the sponge brush texture is not square. The effettoSolvente patch width uses the brush height. The brush buffer is also indexed as if it were as wide as the clipped patch. So a sponge narrower than it is tall produces mismatched pixel arrays or misplaced brush pixels, and the tapestry never reaches its cleanliness limit. The same clipping and indexing problem appears in the chalk board and the sagrato charcoal effect. Any brush shape should rub cleanly, edges included, and the puzzle token should get set.

Right now effettoSolvente sets paW to geH whenever the patch is not clipped at the right edge, so a 16×32 sponge asks GetPixels for a 32-wide block. Near the upper edges the patch is cut to tex.width - (int)pixelUV.x. That ignores that outx is pixelUV.x minus half the brush, so the remaining width is counted from the wrong origin. The blend loop then reads brush[i] linearly. That is only right when the patch width equals the brush width. Once the patch is clipped, rows of the brush slide sideways. chalk and sagrato_carboncino have the same edge math and the same linear brush indexing, and sagrato_carboncino has the same geH slip, so I fix all three the same way.

The fix has three parts. Use geW for the unclipped width. Compute the clipped extent from outx and outy. Index the brush as brush[i / paW * geW + i % paW], so each patch row picks the matching row of the full-width brush. I could resample the brush to the patch size instead, but that changes how strokes look, and it is more work than indexing into the existing buffer. Separately, sagrato_carboncino should destroy its old mask before it makes a new one, and call Apply after its black fill, so the reset actually shows.

In the test, BuildArazzo gets an optional brush width, and the default of 32 keeps the existing tests as they are. The new test builds the tapestry with a 16-wide sponge, drags the sponge over a grid on the quad, and asserts that arazzo_pulito becomes 1 and that Host.Errors is empty. That covers both the wrong-width crash and the full-reveal outcome.